Several scripts use terse or misleading local variable names. In GameManager the arrival gate is held in `g`, and the ship tier in `idx`. Elsewhere there are `cNum`/`wNum`, a squared distance called `dist`, a fish amount called `finalPrice`, and locals that shadow fields. Rename these locals so the code says what it means and is easier to maintain, without changing any behaviour.

In GameManager, the arrival gate is pulled from `worldManager.gates[prevDirection]` into a variable named `g`. It is then used to place the ship 30 units behind the gate's forward axis, facing away from it. Further down, `idx` holds the ship tier: the main ship level divided by 100, plus one, clamped to 1..10. That same value drives the `shieldScale` switch and is cast to `EShipMain` as the main-ship key. The nearby comments already say "arrival gate" and "tier", so the names fall short of what the code means. `idx` in particular hints at an array index, but the value is really a tier that doubles as an enum value. I'm renaming them to `arrivalGate` and `tier`. Leaving the names alone and adding more comments would only widen the gap between the names and their documentation.

This is a pure rename, so no logic, bounds or constants change. The clamp, the switch cases and the enum cast stay exactly as they are. The same cleanup runs through other scripts. In Gate and Tree it also removes locals that shadow fields (`gateStatus`, `damage`), which makes the comments warning about that shadowing unnecessary. No new tests are needed. Compiling and checking that ship placement and shield scale per tier behave as before should be enough. I should still make sure no other code in the methods refers to the old names.